The ACH direct-debit export writes batch and file totals that do not match the entries in the file. Held payments, and payments that fail to output, still count toward the amounts. One failed payment also stops every later payment in the batch from being counted and traced. An exception in a pre-note or a payment is swallowed, and the run still reports success. Reusing the same setup for a second ACH file or meter export carries over totals and route state from the first run. Output files can stay open, and a failed meter start leaves a half-written file behind. Totals must match what is actually written, and each run must start clean.

In DDBillsACHOutput the batch amount goes into m_dTotalSum as soon as the batch loads. The footer's BATCHAMOUNT is objPaymentBatch.BatchAmount. Neither value looks at which entries were actually written. A payment whose direct debit is on hold gets no EXTRACTDATE, yet its amount is still in both totals. The same happens when a payment's output fails. The per-payment check also reads `result`, which is the running total for the whole batch. After the first failure, every later payment skips the line count and the TRACENUMBER, even when its own output is fine. The exception handler adds a Warning, so a payment that throws still leaves the call looking successful. The pre-note catch only writes a comment and adds nothing to the result.

I will give each non-held payment its own `currentResult`. CalculateRouteSum, DoOutput and the catch feed into it, and it is merged into `result` after the closing EXTRACTDATE. Only when `currentResult` succeeds do I raise iLineCount, write the trace number, and add objPayment.Amount to a local batch amount. That local amount goes into both the footer and m_dTotalSum. I considered subtracting held and failed amounts from BatchAmount, but building the sum from the entries actually written is simpler. It also stays correct even if the stored batch amount is wrong. The exception in both the payment path and the pre-note path becomes an Error, so a throw fails the call. The batch count still rises whenever the batch loads, which matches the batch still being written.

The file totals also need attention. m_nTotalBatchCount, m_nTotalEntriesCount, m_dEntryHash and m_dTotalSum are never reset, so a second file on the same instance carries the first file's numbers. ACHFileOutputStart will reset them to their NullDefault values, which are probably zero. The comment in the file footer code that describes the carry-over has to change to match. The meter export has the same problem with m_nLastRouteKey. If it is left over from a previous run, the first route of the next export is probably treated as already open, so its route header is skipped. DoMeterOutputStart will reset it.

When DoMeterOutputStart throws, the writer stays open and the half-written data XML stays on disk. In the catch I will close the writer, null it and m_objMEOTL, and delete the output file if it exists. That way a failed start leaves nothing behind for a later step to pick up. The several FileStreams used for XSLT output, and the StreamWriters in DoBillOutput and the XML data writer, are created without ever being disposed. I will switch them to using declarations so they flush and release the file when the scope ends. If any of these already call Close explicitly, disposing again does no harm, but that still needs a check.

One edge case is where a payment with a bad routing number fails. CalculateCheckDigit runs before CalculateRouteSum, so a throw there probably skips the hash for that entry. I need to check how the route sum treats a non-digit. A batch key that loads no batch should still write only a comment and warn, unchanged.

Tests should store a batch amount that includes the held payment. They should then assert that the footer and the file total equal only the written entries. A second file on the same setup should contain a pre-note and a payment whose routing numbers hold a letter, each placed ahead of a good one. That file should assert the failed result, the counts, and totals that start fresh. A second meter export on the same setup should write its first route header again.